Tests can only start the game from a blank or existing save. There is no easy way to set up particular saved values, such as the tutorial already being done or a given coin total, and then check that the game loads them correctly.

The Play helper drives the engine and runs commands, and the StartTests tests appear to start from whatever save state the run happens to leave. I want one small static helper that builds a save folder by hand. A test then writes lines like "tutorial b False" or "totalCoins i 1234" and passes the folder to the Play constructor. I keep the space-separated "key type value" form because it reads well inside a test. I split each line into at most three parts on spaces, so a string value can still contain spaces. Then I join the parts with tabs, which is probably how the game's savegame.txt stores them. It is worth confirming that against the loader.

Each call gets its own folder under the temp path, named with a GUID, so parallel tests cannot collide. The helper does not clean these folders up. A test should seed tutorial as False and totalCoins as 1234, then check that isTutorialActive is false and TotalCoins equals 1234. That covers both the boolean and the integer parsing.